On the express-shipment form, the label that sits next to the sending-date picker and reads "寄件日期：" (sending date) is called lbShortName in the designer code. The name looks like it was carried over from some other form and has nothing to do with what the label shows. Anyone maintaining the form, or looking it up by name in the designer's control list, gets misled by it. The label's field and its designer Name should describe its real purpose. Nothing the user sees or does on the form should change: same text, position, size, tab order and alignment.

The form declares a private IKLabel field named lbShortName. InitializeComponent creates it, adds it to ikPanel2.Controls between lbDept and lbNo, and sets FlatStyle to System, Location to (4, 12), Size to (108, 20), TabIndex to 0, Text to "寄件日期：" and TextAlign to MiddleRight. Its Name property is also the string "lbShortName". Nothing about it relates to a short name. It is the caption for the timeSending date picker, so the identifier simply doesn't fit.

I'll rename it to lbSendingDate, which matches timeSending and the label text. The rename covers the field declaration, the constructor call, the Controls.Add call, the designer comment header, and every property assignment. Name needs updating too. Leaving Name as "lbShortName" would let the designer's runtime name drift from the field name, and the designer would probably write it back inconsistently the next time the form is saved. Another option is to leave the field alone and add a comment. That doesn't help anyone using the designer's dropdown or searching the code, so a real rename is the better choice.

Every value other than the identifier and Name stays the same: location, size, tab index, text and alignment. The label also stays in ikPanel2.Controls between lbDept and lbNo, because Controls order can affect z-order and should not shift. I'm told no other code file changes. Still, I should search the project for other references to lbShortName, such as event wiring, localization or resource lookups keyed by control name, or code in the non-designer part of the partial class. A .resx that stores properties under "lbShortName.*" would also need its keys renamed, so that needs a look. Any reflection or string-based lookup by the old Name would break silently, which is why the search matters.

There isn't much for a test to check here beyond a build. A light check would confirm that the form builds and opens, that a label named "lbSendingDate" exists in ikPanel2 with the text "寄件日期：" at (4, 12), and that no control named "lbShortName" remains.